Several site tests create a throwaway page that appears in no menu, run some checks against it, and then delete it and reset the page id counter. Each test writes this setup and teardown by hand, and the copies have drifted apart. Some do not remove the page's content rows before deleting the page. One mixes separate database contexts for creating and removing the page. I want one shared, reliable way to run a check against a temporary page, so that every test cleans up the same way.

Right now this file has two hand-rolled temporary-page blocks. The "Loose Notice" check opens a `pbwebEnt`, adds a `Page`, saves, asserts on `/Offices/{id}` inside a try, and in the finally removes the page and calls `AdminPagesTest.RestartIds(db, "Pages")`. The "Empty Notice" block in the RepUrl2 test does the same thing in a different shape. It creates the page in one context, captures `emptyId`, runs the RepUrl2 posts and checks outside that context, and then opens a fresh context to `Find` and remove the page. Neither block clears `PageContents` for the page. The admin test's version of the same pattern does clear them, because its `EditPage` call writes content. The RepUrl2 replacements might also touch content on the empty page, so leaving those rows behind would probably break the delete or leave rows that other tests trip over.

The admin test file is getting a public static `AdminPagesTest.WithPage(Page, Action<int>)`. It adds the page, hands the id to the callback, and always removes the page's content rows, the page itself, and restarts the ids. I'll call it from both places here instead of keeping a local copy. That puts the cleanup rules in one place, next to `RestartIds`, which these tests already reach into. The RepUrl2 body moves as-is into the lambda, with `emptyId` becoming the callback parameter. Its asserts and the `admin.Page` calls stay the same.

One difference to keep in mind is that the helper holds a single context open while the callback runs. Nothing in these bodies reuses that context, so that should be fine. What has to hold afterwards is that both tests still pass, and that a failing assertion inside the callback still leaves no stray page or content behind and resets the ids.